The opening story shows up in the wrong part of the game. It plays while the game is in its Credits state, so a player who presses A and reaches the intro sees no story at all. The story should play during the Intro state, right after the player presses A, starting at its usual place on screen. Credits should no longer show it.

The Messages component checks `gm.currentGameState == Game1.GameState.Credits` in both Update and Draw. Only in that state does it add elapsed milliseconds to `timer`, which picks the story line and its fade. Only then does it draw `sometext` at (180, 320) with the `fadeout` colour. The story is meant as the opening story, but it is tied to Credits. Once A moves the game into `GameState.Intro`, the component does nothing. The fix is to test for `Intro` in both places. Changing only one would leave the timer running with nothing drawn, or text drawn that never advances. The doc comments on the class and on `timer` name the state, so they change with it. I am not touching the rest: the 6000 ms slots, the fades, and `timer` never being reset, so the story still resumes where it stopped if Intro is entered again. Whether Game1 or any other component also treats Credits as the story screen probably needs a look.

One edge case stays: `spriteBatch` is only fetched from `gm.SpriteBatch` in Update. An Update must still run before the first Intro Draw, and the comment should say Intro. A test should tap A and assert the state is `Intro`. Shortly after, it should find white text in the first-line area near (180, 320). It should also check that the text reaching further right appears only on a later frame.